Flag enums backed by long or ulong lose any bits above the 32-bit range when they are deserialized. A value written out as named tokens comes back truncated. Deserialization should restore the full value for every underlying enum type so that round trips are lossless.

Right now the deserializer splits the block's text on space, pipe and comma. It parses each token as T and ORs the result into an int accumulator through ToInt32. The comment even says that values beyond the int range are not restored. So a flag on a long-backed enum that sits above bit 31 is lost, and for large values the ToInt32 conversion may even throw. I'll widen the accumulator to long.

A ulong-backed enum is the tricky case. ToInt64 on a value above long.MaxValue overflows, so I check once whether the underlying type is ulong. In that case I take ToUInt64 and reinterpret it as long inside unchecked. The other underlying types go through ToInt64.

The code after this loop, which turns the accumulated value back into T, still needs a look to make sure it accepts a long and handles ulong correctly. Tests should round-trip three cases:
- a long enum with a high bit set
- a ulong enum with its top bit set
- a mix of names and numbers, such as "A 4"